The CPU-usage sampling code in SystemMonitoring misspells the local variable for elapsed time as "timeMiliseconds", and the comment repeats the misspelling. Other files have the same kind of typo. Correct the spelling so the code reads cleanly and searches by name work, with no change in behaviour.

In the sampling method of SystemMonitoring, the elapsed wall-clock time since startTime is held in a local named timeMiliseconds. It is used in the guard that requires it to be positive and isUnix to be true, and as the divisor together with Environment.ProcessorCount when CPUUsage is computed. The comment explaining the Windows path also uses the misspelled name. The name is local, so renaming it to timeMilliseconds touches only this method. The comment needs the same fix so it keeps matching the code. I am deliberately not changing the arithmetic, the cpuCores > 0 guard, or the Unix/Windows branching.

This is part of a wider spelling cleanup: "responce" in PipeMessageServer and "cancellationReqired" in AsyncOperation get the same treatment. Those are private or local names too, so no callers should break. No new test is needed. The existing build and any CPU-usage tests should pass unchanged, and that confirms the rename has no effect on behaviour.